The webcam utility's public property and backing field for "has the camera been started" are misspelled as `camStaring` / `m_camStaring`. In the same area, the net-cam code has a misspelled per-tick method `FiedUpdate` and a field `m_RenderTexutre`. Callers who read the webcam's running state, or who call the per-frame capture method, have to use these wrong spellings. That is confusing and easy to get wrong. The spellings should be corrected to `camStarted` and `FixedUpdate`, and behaviour should stay exactly the same.

Right now WebCamUtility keeps a bool `m_camStaring` and exposes it through `camStaring`. The field is cleared in InitWebCam, StopWebCam and Destroy, and set to true in StartWebCam before the coroutine runs. ChangeWebCam's doc comment says it leaves that flag untouched. The property is part of IWebCamUtility. The net-cam class copies it into its own `m_CamStaring` inside InitNetCam, and StartWebCam checks it so it does not start the device twice. Nothing is functionally broken. The name simply reads as "staring", which misleads anyone who meets the flag.

I am doing a plain rename, with no alias and no obsolete shim. The property sits on an interface whose implementers are inside this module, so a compile-time break is the fastest way to find every caller. Everywhere the old spelling appears has to change together: the interface declaration, WebCamUtility's field, property and doc comment, and the net-cam class's field, its `camStaring` property and its uses of `m_WebCamUtility.camStaring`. I am fixing `m_RenderTexutre` → `m_RenderTexture` and `FiedUpdate` → `FixedUpdate` in the same pass. Whatever calls `FiedUpdate` each tick still needs to be found and updated, or capture will quietly stop running.

There are no real edge cases, because the logic stays the same: same assignments, same early return. A test would start the webcam utility and assert that `camStarted` is true, stop it and assert false, and check that InitNetCam picks up the utility's `camStarted` value. The main check is that the whole project compiles after the rename.